On Mono, the device address dialog closes when OK is clicked on the symbol tab with no symbol chosen, even though an error box appears. The entry is lost. The dialog should stay open after a refused entry and close with OK only when the input passes.

Right now btnOK has DialogResult.OK set in the designer. In btnOK_Click, when cmbConnectDriver.SelectedIndex is -1, the handler shows ShowErrorBox, sets this.DialogResult to None and returns. That reset is enough on WinForms. Mono, however, closes a modal dialog on the button's own DialogResult even when Click sets it back, so the dialog shuts anyway. I'm taking the button's DialogResult out in the designer instead of adding more resets in the handler. Then the handler alone decides. After the accepted path runs, including RGPWorkspace.SetDirty, it sets this.DialogResult to OK. The failure branch keeps its reset to None and needs a new comment, since the button no longer carries a result.

The SimpleGauge DProperty dialog has the same problem, on btnOK, on btnApply and on btnAddrMon's Cancel, so it gets the same treatment. The test shows DDeviceAddress2 modally and selects tabMain index 1. It then clicks AcceptButton with no symbol chosen, dismisses the error box, and asserts the dialog is still open.